Our COM port utility marks and frees the wrong ports in the Windows COM port arbiter. Reserving or releasing COM10 touches a different port's bit, checking whether a port is in use reports on a neighbouring port, and the resync of the database never covers COM256. Renaming a port also fails because the registry changes it makes do not stick. FTDI devices get a device path with a forward slash, which does not match the real registry path. The arbiter must line up with the real port numbers, and renaming must work, so users do not end up with clashing or hidden COM ports.

The ComDB value under the COM Name Arbiter is a bitmap in which COM1 is the lowest bit of the first byte. The current Clear, InUse and Use methods compute the mask from number % 8 and the byte from number / 8. That treats the bitmap as zero-based, so every port number maps to the bit of the next port up. The existing comment even says port 10 clears bit 2 of byte 1. In fact COM10 is bit 1 of byte 1. The fix is to subtract one before both the modulo and the division in all three methods, and to correct the comment so it describes the new mapping.

The resync routine that walks every slot and calls Use or Clear runs i from 0 to 255. Port 0 does not exist and port 256 is never visited. With the one-based mapping the loop has to run from 1 to 256 inclusive, which covers all bits of a 32-byte ComDB. Leaving the loop at 0 would now be wrong, because number 0 gives a negative remainder for the bit position. I am not adding a guard here. Other callers of Use, Clear and InUse still need a check to confirm they never pass 0, since the methods now assume numbers start at 1. A short ComDB still works as before: the index < arb.Length checks leave unknown high ports alone.

Rename reads values from the serial device map and from the Ports key, then rewrites them and closes the handles. It currently gets those keys from the DeviceKey and PortsKey properties. Those properties probably open the keys read-only, or hand back a shared handle that Rename then closes. Either way the writes do not take effect. Opening both keys directly with write access inside Rename gives it handles it owns and can close. I would rather not change the properties themselves, because other readers may rely on how they behave now.

In the FTDI enumeration, the device path passed to VcpInfo is built as "FTDIBUS/" plus the subkey name. Registry and device instance paths use backslashes, so anything that later opens that path or compares it fails to match. A verbatim string with a backslash makes it consistent with the rest of the registry paths in this code.

Tests should pin down the bit mapping at the edges. COM1 should be bit 0 of byte 0, COM8 bit 7 of byte 0, COM9 bit 0 of byte 1, COM10 bit 1 of byte 1, and COM256 bit 7 of byte 31. Use followed by InUse should return true for the same port, and Clear should reset only that bit. A resync over a known port list should set exactly those bits. Rename should leave the device map and Ports entries holding the new COM name.